In the Test MonoBehaviour, the code that builds the Step1 answer buttons splits study.text4 on "|" into a local array called num. The name suggests a number or count, but the array holds the answer choice strings that become button labels. The same block is repeated in six branches, so every copy misleads readers the same way. I want the local named for what it holds, so readers can follow how choices reach the buttons. Behaviour, button creation and the existing comments must not change. This is a readability cleanup only.

In every branch of Test that sets up Step1, the code does the same thing after filling the word labels. It splits study.text4[study.nowCount] on the '|' character into a string array and loops over it. For each element that is not string.Empty, it instantiates Step1_Button_Object, sets the child "Text" label to that element, and parents the button to Step1_panel1. The branches differ in what they do first. The "V" vocabulary branch only sets Step1_word1. Another branch turns on Step1_audio1 and starts the StudyManager Sound1 coroutine. A third activates Step1_word2 and fills it from text2. This structure appears twice, giving six copies of the split-and-loop block.

The trouble is the name num. Nothing in the array is numeric. Each element is a choice string that goes straight into a Text component. The comments on the split line and the label line say as much, but a reader scanning the loop sees num[i] assigned to .text and has to stop and work out that num means the answer options. The fix is to rename the local to answers in all six places: the declaration, the loop bound, the empty check, and the label assignment.

I'm keeping this a rename and not pulling the duplicated block into a helper, even though six identical copies invite that. A helper would change the method's structure, and I would need to confirm every branch really is the same. With a rename, each block's control flow, its '|' separator, its empty-string filter and its parenting stay exactly as they are. Consolidation can come later as its own change. I'm also leaving the Korean comments alone, since they still describe the code correctly. The local variable GameObject Answer stays as it is too. It has a capital A, and C# identifiers are case-sensitive, so answers and Answer do not collide. Inside each loop, answers is the string array and Answer is the button instance. That is readable enough, though I'll watch that the two are easy to tell apart.

There are a few edge cases. Each declaration sits in its own if/else block, so renaming all six causes no redeclaration conflicts. I need to be sure no stray reference to num is left in any branch, because one would fail to compile. The empty-element check still skips the blank entries that come from leading, trailing or doubled separators, and the loop bound still uses the array's Length.

Nothing outside this method refers to num, since it is a local. No other file needs to change for this rename to compile. In other scripts, JSON locals with confusing names are being renamed in the same spirit: in DayScene, the parameter Day becomes book; in PatternStart, count becomes json; in Login, login becomes json. This fits the same cleanup, but none of it depends on this file.

For verification, the check is behavioural equivalence. Take a text4 value with several '|'-separated choices and some empty segments. Each branch type should create one button per non-empty choice, with labels in the original order, all under Step1_panel1. The audio branch should still start the sound coroutine, and the two-word branch should still fill Step1_word2.